In the coffee cutscene, the switch from the walking camera to the talking camera and the move of Ipin, Belalang, Mail, Fizi and Susanti to their cutscene positions only happen after the screen has faded back in. Players see the camera cut and the characters jump into place. The switch should happen while the screen is still fully black, so the fade-in reveals a scene that is already set up.

Right now, step 0 of the `iSceneSwitch` sequence keeps restarting `FadeSprite(2)` until the square sprite's alpha is exactly 1, then advances. Step 1 waits for alpha to reach exactly 0. Only then does it turn off `goCameraWalk`, turn on `goCameraTalk`, and copy position and rotation from each `*Pos` transform. Alpha 0 means the overlay is gone, so all of this happens in plain view. The comment there even says characters move "after the screen is black and the fade-in has reached 0 alpha", which describes the visible jump.

I'll move the camera swap and the repositioning into step 0's alpha == 1 branch, right before `iSceneSwitch++`. Step 1 then only waits for alpha 0 and advances. I keep the exact-equality checks and the per-frame coroutine restarts as they are, because that behaviour isn't part of this fix. The setup still runs once, because it sits in the same branch that advances the step. A test should check that when alpha first reads 1, the talk camera is active and every character already matches its target transform, before any fade-in starts.